Tests that start a run invoke the start button's click directly, between engine frames. A real player's click is delivered by the event system from inside a frame's Update. So the tests never exercise the timing the game actually sees. The scene-load path may behave differently there. The menus tests and every other suite that starts a run should click start the way the engine delivers it, inside a frame.

Right now StartRun, and the run-starting code in other suites, calls 开始按钮.onClick.Invoke() from outside any frame, then steps Frames(2) and expects the mode's scene to be active. That skips the real ordering. In the game, the click arrives during a frame's Update, and the load is queued from there. Anything the handler does that depends on being mid-frame is never hit. I'd rather put that behaviour under test than keep a shortcut that hides it. The cause isn't in the start button; it's in how the tests drive it.

I'll add a shared helper on MenusScenes. It builds a throwaway "EventSystem" object carrying a small MonoBehaviour that invokes the button in Update and destroys itself, then runs one frame. Every start-button call site goes through that helper, in this file and elsewhere. The other buttons keep being clicked directly, so only the start path changes.

The helper consumes one frame. Scenes with tuned frame counts need a look: the enemies scene drops from 129 to 128 frames so the click still lands at the same moment. The StartRun comment should say the click happens during a frame and the scene loads on the next. Tests should still find the expected scene active two frames later, with 加载机型ID preserved.